When player 0 ties for the top round score, the current-round winners list contains player 0 twice. For example, it reports 0, 0, 1 instead of 0, 1. Each player who shares the top score should appear exactly once, so that winner display and mask handling stay correct. The round tests should check the winners after each round.

In ScoreManager, the loop that builds playersWhoCanWinRoundCurrent starts with player 0 already in the list, then visits i = 0 again. Whenever a score equals the score of the first entry, the index is appended. Player 0 trivially equals itself, so it is added a second time. A comment in the code already admits this. A strictly higher score resets the list, so the duplicate only survives when player 0 ends up tied for the top, or is the sole leader. I could start the loop at 1. I'd rather guard the equality branch with a Contains check, because that also covers any future seeding change, and the list is tiny. Anything that consumes GetCurrentRoundWinners probably deserves a look for counting on this duplicate.

In RoundTests I'll assert the exact winners after each round. After the first round the result should be just 0. In the later rounds it should be 0 and 1 when round == 2 and only 1 otherwise. That pins down both the tied case and the single-winner case without duplicates.